The Open Item list should open showing only open items, as its default "Open Only" choice says, but done items show up too. Once that is fixed, the test that follows a test-process link into the list must still find the item it expects.

In the load of frmOpenItem the default entry is checked in chckCbo5, but sChckCbo5 is probably never filled from it during load. The first query would then ignore the filter, so done items appear until the user touches the box. I'll set sChckCbo5 from CheckedCodes(chckCbo5) right after the check, so the first load already filters. A new OpenItemTests case should pin this down: one open item and one with DateDone set, and the list opens with only the open one.

That fix affects this test. After TPLinkOI it opens the list and expects it to land on the items made from that test, not on its group. The item in oi probably has DateDone set earlier in the test, so under "Open Only" it would drop out and the assertion would fail for the wrong reason. I could uncheck the filter in the test, but that would exercise a setup users don't start with. Instead I'll clear DateDone for oi("Nr") with an UPDATE before the list loads, and extend the comment to say why. The extra item inserted with TPNumber 0 stays as it is, so the test still shows the list narrowing to the linked test's items.